The generic insert and update helpers in the DAL base class are hard to read because their local variable names don't say what the variables hold. The counter used to fill the stored-procedure parameter array is called `hasNoMarkI`. The slot that holds the auto-generated key is called `mark`. In one method the type and property variables are `thisType`, `sets` and `s`, while the neighbouring methods use `t`, `properties` and `pro`. Please give these variables clear, consistent names across the three methods so the parameter-building logic is easy to follow. Behaviour must not change.

Each of the three reflection-based methods in this DAL class does the same thing. It walks the DTO's public properties, looks up a matching `<Name>_Length` field to get a length, maps the property type to a `SqlDbType` through `FormatToSqlType`, and fills a `SqlParameter[]` passed to `SqlHelper.ExecuteNonQuery` with a stored procedure name. `InsertTableData(DTOName dto, bool autoKey)` also treats the property named `IndexKey` specially when `autoKey` is true. It makes an int output parameter for it, remembers that slot, and after execution reads the generated id back from it.

Nothing here is broken. The problem is readability. The counter that advances through the parameter array is called `hasNoMarkI`, and I can't tell what that name is supposed to mean. It is simply the index of the next parameter to fill. In `InsertTableData` the remembered slot is called `mark`, which hides that it is the index of the key's output parameter. That same method also uses `thisType`, `sets` and `s`, while the first insert method and the update method already use `t`, `properties` and `pro`. Reading the three side by side, the mismatch makes them look more different than they are.

I'll rename the counter to `parameterIndex` in all three methods and `mark` to `keyParameterIndex`. In `InsertTableData` I'll switch to `t`, `properties` and `pro` to match the other two. I thought about going further and pulling the shared loop body into a helper, since the length lookup, type mapping and `MakeInParam` call repeat three times. That is a real change in structure, though. The key-skipping and output-parameter cases differ between methods, and folding them together would be a separate piece of work with its own risk. A pure rename keeps this reviewable at a glance. I'm also leaving the `indexID` comment and the array sizing alone. The first method sizes its array to `properties.Length - 1`; `InsertTableData` and the update method use `properties.Length`.

The main risk with a rename is a missed occurrence or a name collision. Each rename has to cover every use inside its method. That includes the read of `parameters[keyParameterIndex].Value` after `ExecuteNonQuery`, which sits outside the loop and is easy to overlook. The new names must not clash with anything else in scope. `properties`, `pro` and `t` are locals that already exist in sibling methods, not in `InsertTableData`, so there is no shadowing. `keyParameterIndex` keeps its initial value of 0, so when `autoKey` is false the behaviour is unchanged; the value is never read in that case anyway.

All of these are locals, so no caller or signature changes. Nothing outside this file should need editing. The compiler will catch any occurrence I miss, since a leftover old name would not resolve.

No behaviour changes, so tests should pin down current behaviour rather than anything new. For a DTO with an auto key, `InsertTableData` should return the id produced by the output parameter. With `autoKey` false, every property should go through as an input parameter and the method should return 0. The other insert and the update should send one parameter per included property, named `@` plus the property name. If such tests already exist, running them before and after is enough.